The right-click menu on the application output box has two items, "Change background color" and "Change foreground color". Behind the scenes they are poorly named. The background item carries a typo ("contrext"), and the foreground item still has the generic designer default name toolStripMenuItem8. Their click handlers have the same names. This makes the form code hard to read and search, and it is easy to wire the wrong item. Please give both items and their handlers consistent, descriptive names. The menu's behaviour and appearance must not change at all.

The output context menu, context_for_application_output, holds two ToolStripMenuItem fields. The first, contrext_item_change_bgc, is labelled "Change background color". Its Click event goes to contrext_item_change_bgc_Click, which opens color_dialog_output and, on OK, sets rich_application_output.BackColor. The second is toolStripMenuItem8, labelled "Change foreground color". It is wired to toolStripMenuItem8_Click, which does the same but sets ForeColor. Both items work. The problem is only naming: one name has a misspelling and the other is an auto-generated placeholder that says nothing about what it does.

I'll rename the fields to context_item_change_bgc and context_item_change_fgc. That keeps the existing "context_item_change_" pattern with the typo fixed, and uses a matching bgc/fgc suffix. The handlers become context_item_change_bgc_Click and context_item_change_fgc_Click, following the usual control-name-plus-event convention. I could leave the handler names alone and rename only the fields. That would leave the code-behind still mentioning toolStripMenuItem8, which is exactly the confusion I'm removing, so the handlers get renamed too.

In the designer file, several places have to change together. The field declarations need new names. So do the constructions in InitializeComponent, the Items.AddRange array and the per-item setup blocks, including the comment headers. Each item's Name property string also changes, so the designer and runtime lookups by name agree. The Click subscriptions must point at the new handler names. In the form's code-behind, the two handler method signatures are renamed, and their bodies stay exactly as they are. I still need to search the whole project for any other reference to the old field or handler names, such as visibility toggles elsewhere, and for a .resx entry keyed on the old names. The designer would regenerate those, but a stale entry could linger, so it's worth a look.

What must stay identical: the Text values, the Size of 212 by 22 for each item and 213 by 48 for the strip, the item order (background first, foreground second), and each handler's body. The Text value of the strip itself, "Preferences", also stays. Because this is a pure rename, the risk is only a compile error from a missed reference or a mis-wired event. Swapping bgc and fgc in the Click hookups would silently invert the behaviour, so I'll double-check that pairing.

There is probably no automated UI test here. The check is that the project builds with no remaining references to the old names. A manual or UI-level test should open the context menu on the output box. It should pick "Change background color", choose a colour, and confirm BackColor changes while ForeColor doesn't. Then it should do the reverse for "Change foreground color". That pins down that each renamed item still reaches the correct handler.